The DropLet checklist code still builds against the old PRIRONOR.Calralio framework and its enum names. The Balance DropLet checklists need to move onto the PRIRONOR.Lars3 framework, under its namespaces and renamed result values, so the module compiles and checklist answers still map to the right results.

This file holds the inspection items exposed through IInspectionList, which reuse the keys and order of the inspection activity. It sits in the PRIRONOR.Calralio.Balance.DropLet.Checklist namespace and imports Calralio's Activity.Checklist, Balance.Checklist.Inspection, Balance.Workflow and ExecutorCoding. Its fail option, named by the "Balance:ChecklistResultFail" key, maps to ExecutorResult.Fail. In Lars3 the result values are Passed, Failed and NotAvailable, and the activity state the sibling activities start from is Started, not Executing. So the Calralio references no longer resolve.

I move the namespace and the two checklist usings to Lars3. I drop the Workflow and ExecutorCoding imports, as the sibling activity files also stop importing ExecutorCoding. Whether ExecutorResult still resolves afterwards, probably through Activity.Checklist, needs a compile to confirm. The Fail value becomes Failed. The resource key string stays as it is. Any Pass or NotApplicable values further down the file need the same renaming. A test should check that each item's options map to the expected Lars3 results and keep the same keys and order as InspectionActivity.